When a Word content control maps to a boolean field, the value written back is "True" or "False". That capitalisation is not valid for an XML boolean. The written value should be the lowercase "true" or "false" so the resulting XML holds legal boolean values that consumers parse correctly.

Right now the branch compares the trimmed content control text against listEntries[1].Text and listEntries[2].Text. The Word list is 1-based, so the first entry means true and the second means false. The code then sets value to true.ToString() or false.ToString(). In .NET those produce "True" and "False", and XML boolean only accepts lowercase "true"/"false" (or 1/0), so the text lands in the document in a form a schema-aware reader rejects.

The smallest fix is to lowercase the result of bool.ToString(). Writing literal strings would also work, but keeping ToString().ToLower() stays close to the existing code and to the comment, which I'll update to say the values are lowercased for XML. A culture-sensitive ToLower is fine here because the input is always the fixed English "True"/"False". The unmatched case still sets value to null, and fewer than two entries still throws and is reported as a failure. A test should select the first and second list entries and check that exactly "true" and "false" are written. It should also check that an unmatched text still gives null.